In Component Studio, the default format list for a variable does not match its result type. Number variables get text formats, Text variables get date formats, and Date variables get none. Changing the result type also leaves the old list on screen. Each type should offer its own formats, and the list should update when the type changes.

The switch on compVar.ValType picks the wrong masks. Number maps to M_TEXT_VAR, Text maps to M_DATE_VAR, and ValType.Date has no case at all. The Number, Text and TrueFalse cases also use the variable masks. Component Studio should ask for format masks, so I am mapping Number, Text, Date and TrueFalse to M_NUMBER_FORMAT, M_TEXT_FORMAT, M_DATE_FORMAT and M_TRUE_FALSE_FORMAT, and keeping None on M_NULL_MASK. I could just reorder the _VAR masks, but the field editor already uses those. FormatInfo.GetFormatKind has to learn the _FORMAT masks too, mapping each one to the same FormatKind as its _VAR counterpart, so both callers resolve the same way.

The second bug is that a ValType change only raises ResultType. The format list is built elsewhere and never rebuilds. I will call Refresh() in that property-change case. I should check that Refresh is cheap and does not fire ValType again, which would cause a loop. Tests should show that GetFormatKind returns Date for M_DATE_FORMAT, alongside M_DATE_VAR. Ideally they should also show that each ValType yields its own kind.